This view-model file still imports the wizard contract page namespace and the Programmer message-arguments namespace, although it probably no longer needs either after the PIN wizard rework. The file should build cleanly without these stale imports, and its behaviour should stay the same.

Right now the file imports Fenmerex.WP.Frameworks.WizardFramework.Contracts.PL.ViewModels.Pages and Fenmerex.WP.Applications.Programmer.BL.Interfaces.Models.Messages.Arguments. Its base types come from Libraries.PL.Base.ViewModels.Pages.Generic, which stays imported. As far as I can tell, nothing in the file still resolves a type through those two namespaces. The new PIN pages, TachoInsertCardInstructionViewModel and TachoCommsProgressViewModel, also take their messages from Libraries.BL.Models.Messages, not from the Arguments namespace. If either namespace is being removed or moved, a leftover using would break the build, so I would rather drop the imports than keep them just in case. A sibling view-model gets the same two removals.

The one risk is a type in this file that still quietly binds through one of these namespaces, such as a page contract interface or a message-argument class. Before I remove them I'll search the file for any such reference. The removal should change no behaviour. The check that matters is that the project compiles with no unresolved type errors, and that the existing wizard page tests still pass.